The zombie animator tests wire up their own animator by hand, with a one-off set of blank walk, attack and death frames injected through reflection. The example wave game scene now needs real zombies with that same animator, and keeping two separate setups means the tests check a configuration the game never uses, and the two can quietly drift apart. The animator tests should run against the exact animator setup the scene gives its zombies. Their attack-impact and death-completion timing checks should match that setup, so a change to the scene's animation shows up as a failing test.

Right now `MakeAnimator` builds a square, adds a `ZombieAnimator`, and fills it in through reflection. It makes a `Style` instance with `Activator`, gives it `Strip(8)` walk, `Strip(3)` attack and `Strip(2)` death frames, wraps it in a one-element array, and sets the animator's `sprite` and `styles` fields with `Engine.SetSerialized`. The scene loader has to do the same thing for its zombie prefab. I don't want that written twice, so the scene side should have one public helper that adds and configures the animator on a game object. The test calls that helper instead of building styles itself.

The test still needs the style object so `Frames(style, ...)` can compare sprites. I'll read the private `styles` field back with reflection and take element 0, rather than passing it out of the helper, because the scene has no use for that. The object stays inactive while the helper runs and is only activated afterwards, which matches how the scene load sets serialized fields before activation. I still need to confirm the helper sets the `sprite` field to that object's own `SpriteRenderer`, because the test reads `sprite` from `GetComponent`.

The scene's frames probably differ from the hand-made strips in count or rate, so the timing checks must follow them. After `PlayAttack`, no impact may fire by 0.3 seconds, exactly one must fire by 0.35, and the animator must then have stopped. After `CancelAttack`, the renderer must show death frame 0 and `IsPlaying` stay true. No completion may fire by 0.3 seconds, and exactly one by 0.35. The test also keeps checking the first attack frame and `flipX` for a target on the left. I'll check these windows against the helper's actual frame counts and durations so they bracket the real moments closely rather than loosely.